The email tool's results screen reads each email's outcome using names that no longer match what the conversion engine reports. The email job marks an email it did not reach as cancelled, but the screen looks for a separate "stopped" outcome. Converted emails are also named differently from tool to tool. The likely result is that stopped emails are counted as failures and conversion summaries drift between tools. I want every tool, this screen included, to use one shared set of outcome names. The wording users see should stay the same.

The email view model sorts results by checking each item's Disposition against InputDisposition.Converted and InputDisposition.Stopped. Those checks drive several things. One is whether the date-order PDF is attempted at all: it runs only when chronology is on and at least one item is Converted. Another is whether ChronologyAsync refuses because the run was stopped. The checks also decide which items feed MainPdf, both after the first results and again once the date-order file exists. Finally they decide how the summary counts split into converted, stopped and everything else. The same checks pick the row built for each item and collect the output paths into MadeFiles.

The root problem is vocabulary. EmailConversionJob already sets InputDisposition.Cancelled for emails it never reached, while this screen checks for Stopped. Unless those two are the same value, a stopped email probably lands in the "could not be converted" bucket here. The chronology guard would then rely only on the cancellation token, not on the items. Across the project, success is also spelled Converted in some places and Completed in others: ConversionViewModel counts Completed, while the email and Excel jobs use Converted. The project is settling on Produced for "made output" and Cancelled for "not reached because the job was stopped". Every consumer has to follow.

I could add a small mapping helper in this view model, or keep old names as aliases. Either would leave two names for one outcome, which is exactly what causes the mismatch. So I will compare directly against Produced and Cancelled at each site in this file. The job, BundleBuilder, ExcelConversionJob and ConversionViewModel get the same treatment, so producer and consumer read the same member. I will leave the local names converted and stopped alone, because they describe what the user sees. User-facing text also stays as it is: the "Stopped" row label, "Saved as", and the "job was stopped" message in ResultDetail.

The summary arithmetic depends on the two counts being disjoint. The remainder is computed as the item count minus converted minus stopped, so any other disposition still falls under "could not be". That holds as long as Produced and Cancelled are distinct values. The chronology guard should now fire when any item is Cancelled, even if the token was not itself signalled, for example when the job reports a cancelled item. MainPdf has to receive the same Produced filter in both places. Otherwise the date-order recomputation would prefer a different set of email PDFs than the first pass.

Other files change as well. The shared severity names are settling at the same time: Info and Informational become Information, and Blocker and Critical become Blocking. The Excel job, the email job and the conversion view model all need those updates. Any serialised results, or tests that name the old members, probably need a look too, in case stored values were written by name.

A test should run the email screen over a report that holds a Produced item, a Cancelled item and a Failed item. It should check that the counts come out as one, one and one, and that the Cancelled item gets the "Stopped" row. It should also check that MadeFiles holds only the Produced item's paths. Two more cases matter for chronology. With chronology on, a report that has a Cancelled item should skip the date-order PDF and add the stopped note to ResultDetail. A report with no Produced items should never call ChronologyAsync at all.